The startup button checks test raw bit values (1, 16, 2, 8) against xButtonState to decide whether to turn on debug mode, show the version number or trigger a factory reset. Nobody reading the code can tell which physical button each number means, and a change to the button bit layout would quietly break these checks. Please have these checks refer to the buttons by name, using the button-state definitions already kept in cCommon. Behaviour should stay exactly the same.

Right now the startup block uses bare masks on xButtonState. Bits 1 and 16 together write the debug options file and flash the LEDs blue. Bit 16 alone shows the version number. Bits 2 and 8 together create the factory-restore marker. The buttons are only implied by the actions: 16 must be power, because it also shows the version, and 1 is probably alert. I would rather not rely on that guesswork. cCommon already has an eButtonStates enum with AlertPressed, PowerPressed, SatelliteSignalPressed and BluetoothPressed, so I can name each button through it. I won't add new constants in this file.

I'll keep the same `(x & mask) == mask` shape for every test. I'll cast each enum member to int, since xButtonState is compared as an integer here. A HasFlag-style call or changing the type of xButtonState would also work. But those reach beyond this block, and HasFlag depends on how the enum is declared, which I'd still need to check. Plain casts keep the change local and clearly the same in meaning.

The risky part is the mapping itself. Before relying on it I need to confirm that AlertPressed is 1, PowerPressed is 16, SatelliteSignalPressed is 2 and BluetoothPressed is 8 in cCommon. If any of those is off, a button combination would silently do something else. The else-if order also has to stay as it is: the alert+power debug combination must still take priority over power-only showing the version. A test should feed the specific state values 17, 16, 10 and 0 through this logic. It should check that they give debug setup, version display, factory reset and nothing, in that order. It should also check that a state with all four bits set triggers both debug setup and factory reset.